When a player has two extra houses unlocked and names house 2, the name goes to house 3's slot instead. A name typed for a house should go to that house only, and the other houses' names should stay as they are.

The start-menu naming code picks the slot from `haveHousesHere`, the number of unlocked houses. One extra house writes to slot 2, and two write to slot 3, whichever house was clicked. The existing test `ANewHouseAsksForItsName` sets `PlayerOptions[6][1]` to 1. At that count, the unlocked number and the clicked house 2 happen to land on the same slot, so the bug never shows. I'll make the naming branch key off `EnterYourName.currentHouse`, the house the player chose, instead of the count. That is better than adjusting the count logic, because the count says nothing about which window was opened.

In the test, I raise the unlocked count to 2 so the count and the chosen house point at different slots. It still clicks `myHouse2`. It should check that `Option(2)` and `name02` get the typed name, or "Need Name" when a warning appears, and that `Option(3)` is still "Need Name". That last check is the one that catches a write to the wrong slot. Both the accepted name and the rejected name cases still need to pass with the higher count.